The stage and arena data types use vague field names like TargetSlots, ScanIndices, StateValues, StateTarget and SlotCount. These don't say what the data means, such as waves of enemies, kill thresholds or coins per kill. That makes the battle and reward code hard to read and easy to misuse. Please rename them to reflect their meaning, keeping behaviour unchanged.

The loader fills BattleSlot and ActionState from stage.csv and arena.csv, but the fields it writes have generic names. An enemy-id array lands in ScanSettings.ScanIndices inside TargetSlots. Arena kill thresholds go into StateValues, coins per kill into StateTarget, and the reward grade into SlotCount or StateCount. In BattleDirector this reads oddly: a coin payout is stored in a variable called "damage", and CreateItem is passed SlotCount. The cause is purely the naming. A wrapper or accessor layer would keep both names alive, so I'll rename the fields in place: Waves, EnemyIds, StageId, Name, Description, UnlockStage, RewardGrade, CoinsPerKill, KillThresholds. Fields whose meaning is still unclear, such as StateStep, StateRatio and SlotState, stay as they are.

Every reader has to follow the rename: the CSV loader, BattleDirector's wave stepping, the arena modulo cycling and reward code, the final-stage check, and both test files. Any other users of these fields probably need a look too. The tests should pin down that stage 34's second wave starts with the EvilChief id. They should also check that arena 0's KillThresholds is 10, 20, 30, and that the arena payout equals kills times CoinsPerKill.